The cached team leaderboard in World Cup mode goes wrong once my team's score changes. When a better score moves my team up the list, the next score answer from the server is written onto whichever team now sits in my team's old row, not onto my team. When my team is added to a full list and sorts to the bottom, it is trimmed off, but the game still treats my team as being in that list. I want the cached list to keep following my own team's entry through re-sorts and trims. Quitting afterwards should leave a correct list unchanged.

In `CachedMedalList`, `WorldCupGUI.pointerTournament` is the 1-based position of my team's entry in `tournamentList`, and 0 means my team is not in the list. When the pointer is above zero and within range, the code writes `newScore` into the entry at `pointerTournament - 1` and re-sorts by `MedalScore` descending, then by `Name`. It never moves the pointer afterwards. If my team climbs from position 2 to 1, the pointer still says 2, so the next team-score response overwrites the other team. When the pointer is 0, a new entry is added, the list is sorted, and the pointer is taken from `IndexOf`. Only after that is the last element trimmed if the count exceeds `GlobalStates.MAXLISTAMOUNTTORUNAMENT`. If the entry just added is the one trimmed, the pointer is left pointing one past the end of a list that no longer contains it.

My fix is to hold a reference to my entry in both branches and set the pointer from `IndexOf(entry) + 1` only after all sorting and trimming is done. This is cheaper and less fragile than searching the list by `TeamName`. If the entry was trimmed, `IndexOf` gives -1 and the pointer correctly drops to 0. It also treats ties the same way as the sort, since the name ordering decides where my entry lands. This relies on `IndexOf` matching the same object, which I should confirm `MedalEntry` does.

The test should pin down two things. First, with aces 10 and crew 5, and my pointer at 2, an update to 12 followed by a get-answer of 12 must give crew 12, aces 10, with aces untouched. Second, with the maximum at 2 and a list of aces 10 and bees 3, adding my team at 3 sorts it last on the name tiebreak. After it is trimmed, calling `SetMyTournamentEntryWhenQuting(3)` must leave aces 10 and bees 3 unchanged. I still need to check how that quit path uses the pointer.